The returned-slips panel (wcr02gg, the bank's returned slips screen that the menus open through fldcrwp4) has no automated test. Nothing checks that each returned slip shows the status of the instalment it pays. Those statuses are open, closed by the bank, or an error when the bank paid an instalment that someone closed by hand in the system. Nothing checks the open total either. Operators use this screen to spot hand-closed instalments the bank also paid, so a regression here hides real discrepancies. I want a test that loads the panel the way the menus do and checks each slip's status and the open total.

The test class already has data-backed tests that write rows with Db.Run and read panel state through a Field helper. The returned-slips panel wcr02gg has no such test. Each returned slip lives in CRRBB1 and points to an instalment in CRMov3 through CRMov3CodB. The panel probably works out the status from CRMov3Flag and CRMov3BxaB. An open flag 'A' reads as ABERTA. A closed flag 'F' with bank write-off 'B' reads as FECHADA. A closed flag with an empty write-off marker means the instalment was closed by hand although the bank paid it, and it reads as ERRO. I have inferred these mappings from the data the test will set up, and I still need to check them against the panel's own logic.

I build three scenarios under a company code unlikely to clash, 939, with slip codes 939000001 through 939000003, one for each status. Each has a CRMov2 header and a CRMov3 instalment dated five days ago, so it falls in any recent-date window the panel applies. A clean action deletes those rows before and after the test, in a finally block, so a failed assert leaves nothing behind. The values are 50, 30 and 20, all distinct, but 30 and 20 also add up to 50, so an open total of 50 does not by itself show that the panel counts the open instalment alone.

I load the panel with ClassLoader.GetInstance under the "fldcrwp4" assembly name, as the menus do. Constructing it directly would skip the path that breaks in production, for example a wrong assembly or a wrong constructor signature. The constructor takes the context, -1 and a ModelContext. I build the context the way the other tests here probably do: a new GxContext, LoadDataStores, then StartTestsConnection.Connect. I call execute with company 939, branch 1, an empty string, two shorts and the SUPERVISOR user. I still need to check that this argument order matches the panel's parameters.

The test pins down three things. The first is the subfile rows read through subSf1's elements, each cast to subwcr02gg__sf1 and formatted as code plus trimmed status. The second is their order, which I expect to follow the slip code. If the panel sorts some other way, the ordered assertion needs another look. The third is AV45TotAbe equal to 50. It catches an open total that also sums closed or error instalments.